The start tests are brittle and too narrow. The audio checks demand that a shown line ends in "volume=0", so they break as soon as the harness's show command reports anything after the volume. That output is being extended for the new level tests. The settled-card test also only taps the first card, so it never proves that a card further along loads its own level or logs the matching analytics event. The audio checks should accept a volume of zero wherever it sits in the line. The card test should cover a later card and its analytics event.

Today StartTests checks muted audio with Assert.EndsWith("volume=0", ...) on the MusicAudioSource and AudioSource0 lines in the first run, and on the MusicAudioSource line in the reloaded second run. Show is growing for the level tests: scale, collider state and an activeCount when several objects share a name. The audio part of that line is probably being extended too, so a line with a volume of zero may no longer end there. I want a check that is still exact about the value, so "volume=0.5" must not pass. A regex of volume=0 followed by a space or end of line does that, where a plain Contains would wrongly accept 0.5.

The card test taps 1 - Play Button, drags 40, shows LevelCard01 and taps LevelCard01. It asserts that scene Level01 comes after the show line. That only exercises the first card, which is the easiest to hit by accident. I'll add a further drag of -150 and 60 settling frames, then tap LevelCard02/CardBackgroundTop. The test will assert that "scene Level02" appears after the LevelCard01 show line and that the Flurry line "logEvent PlayedLevel_eLevel02 False" is printed. This pins the mapping from card to scene and the analytics event name together.

I keep the StartsWith check on the LevelCard01 show, so the part about not loading during a drag is still there. The harness's drag command is also gaining an optional "both" suffix; plain drags like these should behave as before, since only the added suffix holds the second mouse button.